Two local variables in the keep-building code have names that don't say what they hold. In the gallery-lantern block, the lantern's transform is called `lan`. In the garden woodland loop, the sampled z coordinate is called `zeg`, sitting right next to a plainly named `x`. Both slow down anyone reading or changing these sections, and `zeg` in particular reads like a typo. I'd like both renamed to clear names that match their neighbours, with no change to what gets built, lit or placed in the scene.

In the lantern block there is a local `lan`. It holds the Transform returned by `Forge.Node("Gallery lantern", transform)`. It is used three times: to set its position, to add the point Light, and to add `KeepAccent` to its game object. The variable `lamp` is already a descriptive name, so `lan` stands out as the only cryptic one. I'll rename it to `lantern`, which matches the node's label. Inside that block, a nearby loop variable is already called `oy`. I need `lantern` not to clash with any other local in the enclosing scope. That still needs a quick check against the surrounding method, but it is probably fine.

The garden woodland loop samples `x = Between(15.9f, 29f)` and `zeg = Between(-23f, 5f)` on one declaration line. `zeg` is clearly the z coordinate. It feeds `CourtWoodland.GardenHeight(x, zeg)`, the height cap formula `5.4f + 0.35f * zeg + 0.32f * (x - 16f)`, and the near/far mesh test `x < 21 && zeg > -12`. It also ends up as the z component of the tree position, the bush position and the stone mound. The comments above it already talk about "z", so the code and the prose disagree. I'll rename it to `z`.

The main risk with a rename to `z` is shadowing or a compile-time clash. C# forbids a local that has the same name as a local in an enclosing scope. If the surrounding method already declares a `z` before or around this `for (int patch ...)` loop, the compiler will reject it. I should scan the method for another `z` local or parameter before settling on the name. A field or helper called `z` would just be hidden, not an error, but it would still be confusing. The `V(...)` helper takes positional arguments, so nothing there depends on the name.

I'm deliberately not touching anything else nearby. That includes `s * x` mirroring, the `Between` ranges, `garden_tree` and the other odd-looking names. Only these two identifiers are the ask, and widening the scope would make review harder. Every use site must be updated, and that is all. Missing one would either fail to compile or, worse, pick up some other `z` in scope. I'll make sure each occurrence inside the loop body changes together.

Since the random draws happen in the same order, the sequence from `Between` is unchanged. The placement of every tree, bush and mound should therefore be identical. The lantern's position, colour, range and intensity expressions are untouched, so lighting is unchanged too.

For testing, a rename needs no new behaviour test. The useful check is that the project compiles. Beyond that, if there is a way to build the keep with a fixed seed, the generated hierarchy should match what it was before: the same "Gallery lantern" nodes with the same Light settings, and the same "Garden woodland" parts at the same positions. A snapshot comparison of transforms would pin that down cheaply.